The SKK3 skill coroutine in Le spawns seven skil3 projectiles. Each Instantiate call has an explicit cast to GameObject, written as (GameObject)Instantiate(...). Several other characters have the same style of cast in their skill coroutines, some as prefix casts and some with "as GameObject". This is noise left over from the old untyped Instantiate API, and it makes these near-identical skill routines harder to read and compare. Remove the redundant casts so the spawning code reads plainly, with no change to positions, timing, velocities or anything else about how the skill plays.

Right now SKK3 in Le waits 1.1 seconds and spawns one skil3 instance at the character's x and y. It takes z from the skil3 prefab and gives the instance a velocity of (100, 0). After that it makes six more spawns, each 0.5 seconds apart. They alternate between an offset of x + 20 moving at -100 and an offset of x − 20 moving at 100. Each spawn is written as (GameObject)Instantiate(skil3, ...), and the result then has GetComponent<Rigidbody2D>() called on it.

The cast is only needed if skil3 is declared as a plain UnityEngine.Object, or if the non-generic Instantiate overload is chosen. I believe skil3 is a GameObject field. If so, the generic Instantiate<T> overload already returns GameObject and the cast does nothing. I should still check the field's declaration before I drop the casts. If it turned out to be typed as Object, removing the cast would be a compile error, not a quiet change in behaviour. So the compiler catches the risky case.

The same cleanup is being applied across the sibling character scripts. In the two SKK3 variants that use "as GameObject", and in GuyE's skill-2 coroutine, the cast is removed the same way. That keeps the codebase consistent. A bare removal also fits better than switching to the explicit generic Instantiate<GameObject> form, because type inference already picks the right overload. Adding type arguments would just swap one kind of noise for another. I am keeping the separate BanC through BanC6 variables and the unrolled sequence as they are. Folding them into a loop would be a larger refactor, and it would make this cleanup harder to review.

There is no runtime edge case to worry about. A prefix cast throws on a mismatch and "as" yields null, but with a correctly typed return neither path is ever reached. The positions, the skil3.transform.position.z depth, the 1.1-second and 0.5-second waits, and the ±100 velocities all stay exactly as they are. The only thing that changes is the expression's syntax. Other scripts probably still have leftover casts on Instantiate as well; a quick search is worth doing so the sweep is complete.

A test, if one is written, should pin the behaviour that must not move. After SKK3 runs, seven skil3 instances should exist. The first should be at the caster's x moving at (100, 0). The rest should alternate between x + 20 moving at (-100, 0) and x − 20 moving at (100, 0), with the prefab's z. In practice a successful compile plus a quick play of the skill confirms it.